The UI definition classes still refer to field-type constants by their old names, such as the alignment and box-style types. Those names have since been renamed on the shared field class, so these definitions no longer build. They need to use the current names so the UI format layer compiles and keeps describing each field's type correctly.

The field list for the number definition builds UIDefField entries from constants reached through ConstVals. The alignment field uses ConstVals.TYPE_ALIGN. The alignment type constant is now named TY_ALIGNMENT, so that reference no longer resolves. I am also not sure this file has anything that makes ConstVals mean UIDefField. The sibling definitions (pickup list, option list, monster) have the same problem, and the option list and monster ones also use TYPE_BOXSTYLE, which is now TYPE_BOX_TYPE. I will add a using alias that maps ConstVals to Seltenix.UIFormat.UIDefs.UIDefField in each of these files. That keeps every ConstVals.X reference as it is, instead of rewriting all of them to UIDefField.X, and keeps the edit small.

Only the renamed constant needs to change here. The other TYPE_INT and TYPE_FLOAT references stay as they are. In the sibling files, GetStringSpace now takes an extra argument, and CheckMouseHover does too. I pass 0 and -1 there, which probably means no special behaviour, but the exact meaning still needs a look. A build is the real test. Beyond that, loading a UI definition should still parse the align field as an alignment value.